The ad code still gets its per-load request ids from the id helper in the SDKConfig namespace, so this ad file depends on SDKConfig only for that. Request ids should instead come from the same device-values id source used elsewhere, consistently across every ad format and the event sender. After this, the file should not import SDKConfig at all. Each load must still get a fresh id. That id must still be written into the ad info and reported with the load, so later events stay tied to the load that produced them.

This file drives several ad loads. The public entry points, such as BlbI0SQ3, O5k2qOiz, kUYCVgLY and EYdeNn6A, start by assigning requestId from KppWFT_B.b0zmIAAI(). They then build a new Tf0hwmfP whose n0YDig3V field is set to that id. The private reload paths, LoadAdAlt1 through LoadAdAlt5, follow a different order. They call adLoader.drmhSxwI() first, then take a fresh id from the same helper, copy it into adInfo.n0YDig3V, and report the load through n.GZs0TM6Z with placement, requestId and the other adInfo fields. The only thing tying this file to the SDKConfig namespace is that id helper, and the using directive exists just for it.

The need is to source every request id from DeviceValues.NewId1() instead. The splash, video and interstitial loaders and the event sender are moving to the same call. If this file stayed on the old helper, ids could come from two different generators, and keeping generation in one place is the point. I will replace each call site and then drop using SDKConfig. Before I remove the directive, I still need to check whether anything else in the file uses a type from that namespace. If something does, the directive has to stay or that reference has to move too.

I considered adding a small private method in this class that wraps id creation, so the source would live in one spot. The file already calls the helper directly about two dozen times, though, and the other loaders do the same. A file-local wrapper would just be a second indirection layered on DeviceValues. A direct, one-for-one swap keeps this file in line with its siblings and keeps the review mechanical.

Behaviour around the id should not move. Every entry point still generates the id before constructing adInfo. Every reload path still calls drmhSxwI before generating the id, exactly as the existing comment in the M2y4wrfM-based reload describes. I am leaving that ordering alone in this task and keeping the comment accurate. The format of the id is the part I need to check. If NewId1 returns a string in a different shape or length from the old helper, anything downstream that parses or stores n0YDig3V, or the value passed to GZs0TM6Z, could be affected. That needs a look before merging. It also needs to stay null-free and unique per call, because every load relies on getting a distinct id.

Beyond this file, the other ad loaders and the event-parameter code that adds an id into eventParams switch at the same time. I need a project-wide search for any remaining KppWFT_B.b0zmIAAI() references, so that no caller is left on the old source. If none remain, that helper may become unused; whether to remove it is a separate decision.

A test should pin down several things. Two successive loads through any entry point, or any LoadAdAlt path, must produce different requestId values. The id stored in adInfo.n0YDig3V must equal the one passed to GZs0TM6Z. And the new id must have the same format that the reporting side expects. A compile check with the SDKConfig import gone confirms the dependency is really cut.